The Otoscopy reporting code still lives under the old ValbeLia.QuameNia namespaces, and other projects still use names like RalvoVex and ZendeRex. The Otoscopy parts should sit under ValbeLia.IxtadorOtoscopy, so the code base uses one consistent naming scheme and types resolve where people expect them.

This file declares IOtoscopyTestInformationComponent and a component class in ValbeLia.QuameNia.Models.Components. Its CreateReportComponentViewModel builds the view model through the fully qualified name ValbeLia.QuameNia.Views.OtoscopyTestInformationComponentViewModel. The Otoscopy view models and Properties are moving to ValbeLia.IxtadorOtoscopy.Views and ValbeLia.IxtadorOtoscopy.Properties in the same pass. So this file's namespace has to become ValbeLia.IxtadorOtoscopy.Models.Components, and the qualified constructor call has to point at the new Views namespace. Otherwise the build fails as soon as the old namespace disappears. I keep the qualified call rather than adding a using, so the edit stays small.

One oddity: this file uses "Models.Components", while the sibling file uses "Model.Components". I keep that split as it is and change only the prefix. Other callers, XAML x:Class or clr-namespace references, and MEF export lookups may still name QuameNia and need checking. The real test is that the solution builds and the reporting host still discovers and creates the Otoscopy test information component.